The geometry filter cannot be turned into a native filter today. Unlike the other filter kinds, it has no way to build its native counterpart, and it cannot be created internally around a given region. Geometry-based filtering should work like the clip-plane, value-range and study filters.

The geometry filter class holds `m_AllCellPoints` and an `m_Region` of type `GeometryRegion`. It lacks the `createFilter` override that the other filter kinds are getting. Those include the clip-plane, value-range and study filters, and each calls its matching `Module1.Create...Filter` with the previous filter pointer and the `FEA_Task`. I'm following that same pattern. My override calls `Module1.CreateGeometryFilter` and passes through `p0`, `A_0`, `m_AllCellPoints` and the native region. I also need an internal constructor that takes a `GeometryRegion`, so internal code can build the filter around a known region.

The region is declared as the base type, but only `GeometryRegionImpl` carries the native `_region`. So I cast it with `as` and pass null when it is missing or of another type. The study filter's `apply` handles the region the same way. A test should check that a null region still produces a filter, with null passed through. It should also check that an actual region reaches the native call.